This file is hard to read and risky to edit. It is full of bare numbers for string IDs, quad mesh and group IDs, buffer sizes and limits. The camera look-at helper gives its vectors names that do not match what they hold. There are misspelled locals, vague parameter names and redundant casts and parentheses. One mesh ID is even passed through an unrelated menu layout constant. Please make the code say what it means, so future changes to menus, upsell, wrapping and the camera are safer. Runtime behaviour must stay exactly the same.

The code works, but much of it is opaque. String lookups pass raw IDs: 354 for the currency pattern, 180 and 178 for the toggle labels, 534, 537 and 538 for the upsell screen, 170 for "N/A" and 29 for the about text that gets the version substituted. The upsell code loads quad group 11 and toggles meshes 68 through 74, and isCarMenuShowing asks whether group 17 is visible. The size and limit values are also literals: the int appender size of 12, the wrap chunk counts of 4 and 10, the call-to-action limit of 3, the tutorial startup limit of 1 and 65536 as fixed-point one. The worst case is in drawUpsell and initUpsell, where mesh 70 is written as MENU_TITLE_LEFT_MARGIN, a menu layout constant that happens to equal 70. That reads like a layout offset, but it is a mesh ID.

My plan is a pure rename. I will swap each literal for a named constant whose value is exactly the old literal. String IDs go to IStringConstants, quad groups and meshes to QuadEffectManager, and the local limits get their own constants. G.FX_BASE_F replaces 65536. The layout constant is not reused for the mesh. In drawUpsell the old locals lShowAdsTex and lOrTex do not describe the two button labels they position, so I am renaming them after the labels they position. Before relying on any of these constants I need to confirm each one exists with the right value. That includes MESH_UPSELL_BUTTON_LEFT_MID being 70 and RIGHT_MID being 73, and STRING_UPSELL_REPLAY and STRING_UPSELL_LEARNMORE being 538 and 537. If any are missing, I have to declare them.

The camera helper needs more care. The vector built from (-atZ, atX) is horizontal, and its Y component is zero. So it is a side vector in X and Z, not "up", and it fills matrix slots 0 and 2. The cross product that fills slots 4 to 6 is the actual up axis, but it is currently named "right". The from-position values are named fToX and so on. I am only renaming here: sideX/sideZ, upX/upY/upZ and fFromX/fFromY/fFromZ. Every arithmetic expression and every matrix slot assignment must stay identical. I will check each slot against the old variable it took.

For getToggleWidth I am replacing zero/one/rtn with onWidth/offWidth/widest. The result is the larger width plus 5, so it does not matter which of the two IDs maps to ON and which to OFF. The sum only holds if the two constants cover 180 and 178 between them. I am also fixing the tempStringAcquisiton misspelling, renaming t to buffer, and renaming string_in, _string and stringid. The last one is an SDKStringIM, not an ID, which made it misleading.

I also want to drop the casts and parentheses that do nothing. Removing (int) from short arguments to getStringWidth and midp.Math.abs only keeps behaviour if those calls end up on the same int overloads. I need to check that no short overload exists that would be picked instead. Removing the casts on s_rmsActiveCarIndex is only harmless if its type already converts to int implicitly. If it were a long, the code would stop compiling. It should still be checked rather than assumed.

There is no new logic to test, so verification is about equivalence. The build must compile with no change in overload resolution. A test should pin down that each new constant equals the literal it replaces. It should also check that the look-at helper gives the same matrix for a few from/at pairs, and that the upsell screen and toggle widths render as before.